When a new customer order is started through the standard host order class, the document-code description in the header stays empty. The order should carry the document code configured for customer orders (TABHHDIBE entry 1) and show that code's description from TABHHTD, the way the interactive program does. Without it, orders created through the host layer do not carry the document type that users and downstream processing rely on.

The test OrderCustomisationChecksTheAgentsAllocation opens an order with ApriOrdine and creates the header with NuovoDocumento. It then fills et_codagen and et_conto and adds a row for ROSSO1, so it exercises the agents' allocation check. Nothing in it looks at the document code. I expect the header's xx_codhhtd stays blank because nothing on that path reads the customer-order entry of TABHHDIBE and resolves it against TABHHTD. The fix probably belongs in the order class's new-document logic, or in whatever header-defaulting routine it already calls. I'll check which one the other header defaults use and follow that, rather than setting the value in the caller. The lookup has to cope with a missing TABHHDIBE row, or a code with no TABHHTD description, by leaving the field empty and not failing.

For the test, I'm extending the existing fixture rather than writing a new one. NuovoDb already seeds company PROVA. I'll add a TABHHTD row with code 2 and description "Ordine cliente", and a TABHHDIBE row whose tb_coddibe is 1 and tb_codic is 2, all in the same batched Execute. Right after NuovoDocumento, the test asserts that dttET.Rows(0)!xx_codhhtd equals "Ordine cliente". That pins down two things: the code is taken from entry 1, and the description is joined into the header. The rest of the test stays unchanged, so it also shows the new default doesn't disturb the allocation check that follows.